For the combined salary-and-bonus tax calculation, when part of the unused monthly allowance is taken off the year-end bonus, the breakdown shows the after-tax bonus as the reduced bonus minus tax. It should show the full bonus minus that tax.

Right now, when there is unused allowance, the method subtracts `unused` from `yearAward`, passes the reduced amount to `YearAwardManager.Calc` and appends `YearAwardPocess.BuildText` unchanged. That text ends with the after-tax line "= Income - Tax". Here `Income` is the reduced figure, so for a 10,000 bonus with 800 unused the reader sees 9,200 minus 276. The tax of 276 is right because it is computed on the reduced base, but the bonus actually received is 10,000 minus 276. The comment says UCBoth already presents it that way, which is probably worth checking.

I don't want to change `BuildText` itself. It is shared with the standalone bonus view, where `Income` is the full bonus. So I keep its output up to the last "= Income - Tax" segment and append my own two lines using `info.YearAward`. The second line's indentation should line up with what `BuildText` produces, which still needs a look. If `BuildText` ever stops emitting that exact segment, `LastIndexOf` returns -1 and `Append` throws. The test should pin down "= 10,000.00 - 276.00" and "= 9,724.00" for the under-threshold case.